In GoToEmptySeat, the index of the free seat is stored in a local named only `num`. That name says nothing about what the value means, so the method is harder to read and maintain. Rename it so its meaning is clear, and keep the behaviour exactly as it is.

GoToEmptySeat finds the first false entry in sitPosOccupied with FindIndex and stores the result in a local called `num`. If that index is not -1, the method logs it, marks the seat as occupied, and builds an OrderQueue that targets the TActionObject on trSeats at the same index. The code works, but `num` hides the fact that the same value indexes both sitPosOccupied and trSeats. A reader has to trace it through to see that the two lists must line up.

I'll rename the local to seatIndex at every use: the -1 check, the log concatenation, the assignment into sitPosOccupied, and the trSeats lookup. The log text "Going to index " stays the same. The variable is local, so nothing else in the file or project needs to change. No new test is needed, but existing behaviour should still hold: the first free seat is claimed, and nothing happens when every seat is taken.